When a USB device reports no COM port name, a port picker opens, but the connection pass keeps going before the user chooses anything. It ends up using an empty or stale port. The pass should wait for the user's choice and then go on with that port.

Today, when ListOfUSBDeviceProperties[0].COMPort is empty and gl_var.port is also empty, the code opens port_picker inside Dispatcher.Invoke using Show. Show returns at once, so the pass continues with whatever gl_var.port holds right after the window appears. That is the empty or missing value, not the user's selection. Switching to ShowDialog makes the Invoke call block until the picker closes. The pass then reads gl_var.port after the user has picked a port. This is probably done by the picker writing gl_var.port, which I still need to check.

A second problem is that gl_var.port is declared with no initializer, so it starts as null. The check gl_var.port.Length < 1 would then throw the first time it runs. I'm initializing the field to "" in the other file so the length check is valid. One more case needs a look: the user closes the picker without choosing. The pass then continues with an empty port and has to handle that. A test should pin down two things: with an empty COMPort and an empty gl_var.port, the pass waits and uses the chosen port; and a port already stored in gl_var.port is reused with no picker shown.